The power-up tests only exercise a few pets' skills, such as the painting pet. Pets 3 through 8 each have a skill of a different kind: random bombing, bombing, combo creation, shuffling, random colouring and rocketing. No test checks that casting any of them on a picked piece actually changes the board the way that skill should. Because of that, a regression in any of these skills could ship unnoticed. I want tests that cast each of these pets' skills through the normal UI flow. Each test should confirm the skill's own effect on the board, that the MP is spent, and that picking mode ends afterwards.

The existing tests in this class use WithPet, which hands over the game and the ally. One existing test does this for the painting pet: it forces max MP, taps the skill button and a piece, and then asserts that the game is no longer picking. Pets 3 to 8 go through the same tap flow, but each one changes the board in a different way. Writing six near-identical tests would duplicate the setup. I would rather use one xUnit Theory with InlineData per pet and pick the expected board change with a switch on the pet id.

The setup is the same for every pet. I call ally.ForceMaxMP, then wait until the CharacterAnimControll reports IsInReadySkillIdle so the skill button tap is accepted. I snapshot the normal nodes as a map from block to node, and I pick a non-combo node so that a "turns into combo" check is meaningful.

Each pet then gets its own predicate:
- Random bombing (pet 3) and bombing (pet 4) both expect at least four popped nodes, meaning their SceneNode is null. Bombing also requires the picked node itself to be gone.
- Combo (pet 5) expects the number of combo nodes on the original blocks to rise.
- Shuffling (pet 6) expects every node to still exist, and more than one node to sit on a different block than before.
- Random colouring (pet 7) expects at least five more red nodes.
- Rocketing (pet 8) expects at least one Item-type node to appear.

I use thresholds such as "at least" and "more than one" because the random skills, and any cascades they trigger, can change more than the minimum. Exact counts would make the test flaky.

The final assertion polls GameRun.RunUntil for up to 5 seconds. It waits until the MP reaches zero and the pet's change is observed, then checks IsPicking is false. Requiring the MP to reach zero shows the skill actually fired, not just that the board shifted for some other reason.

One edge case is colouring: a piece that is already red does not add to the count. Whether five non-red pieces always get picked depends on the skill's random selection and probably needs a look. No production code changes.